When a value has no unit suffix, the parser converts it with the current thread culture and ignores the format provider the caller passed in. On machines with a comma decimal separator, plain numbers parse wrongly. Separately, the registry key used to read the install path is never released. Both should be fixed.

The numeric parser splits the input into parts. When there is only one part, meaning no unit, it calls Convert.ToDouble on it with no provider, so it falls back to the current culture. The path that has units presumably respects the provider already, since that provider is in scope at the single-part branch. The fix is to pass formatProvider into Convert.ToDouble, so a bare "1.5" parses the same way as "1.5 MHz" under a German culture. A test should parse a unitless decimal under a comma-decimal culture while passing an invariant provider, and expect 1.5.

In the interpreter lookup, aboveExecSubKey comes from OpenSubKey under LocalMachine, with a fallback to the Wow6432Node path. The RegistryKey is never disposed. I wrap the GetValue read in a using block so the handle is released once basePath is built. If both lookups return null, the code still throws when GetValue is called. That case needs a separate look.